Session code reads the transition-screen flag through an accessor named GetIsReady, which hides what it actually means. Because of this, the branches that gate core placement, waves and HUD behaviour are hard to follow. Every such check should read the flag under a name that matches it, without changing any behaviour.

When the selected kind is the one returned by StringTable.fH(), the placement check calls GetIsReady() twice. The first call picks the blocking test: any living core with a group, checked through DelegateCache.Instance.IsLivingCoreWithGroup, or only the player's own living core, checked through IsOwnLivingCore. The second call picks the message, StringTable.HM() or StringTable.Hl(). If the check blocks, it adds the message, records a zero time and clears the selection. The flag underneath is the one SetTransitionActive sets, and IsTransitionActive() already reads it, so I switch both calls to that name. I don't add yet another wrapper.

This is a pure rename, so I still need to confirm that GetIsReady returns exactly what IsTransitionActive does. I also have to switch the other callers in the same pass: wave updates, key handling, the modifier row, spawn logic and the loading icon. Once none are left, GetIsReady can probably go. A test should pin down that placing that kind with an existing core still produces the same message and clears the selection, with the flag both on and off.